The geoprocessing tools that hand work to AHGW_Worker still call it as a native DLL through platform invoke with a hand-declared cdecl signature. The worker is now to be reached as a managed library. The tools should call it directly, keeping their existing argument lists, so that marshalling and calling-convention mismatches no longer sit between the tool and its worker.

Today fnMakeMFFeatureLayer is declared as a static extern with DllImport on "AHGW_Worker.dll" and CallingConvention.Cdecl. Its comment warns that the caller cleans the stack, so any mismatch with the native export corrupts the call. The same pattern repeats in the other tool classes: fnModflowQuery (declared without CallingConvention.Cdecl), fnMODFLOWArrayFromPolygons, fnMODFLOWArrayFromRaster, fnPointsToMODFLOW, fnLinesToMODFLOW and fnPolygonsToMODFLOW. I want each tool to call AHGW_Worker.Worker directly. I could rewrite every call site to use the worker class, but that touches code I don't need to disturb. The smaller step is to turn each extern into an ordinary static method with the same name and parameters, whose expression body forwards every argument in order to AHGW_Worker.Worker.

The MarshalAs attributes can stay on the parameters. They do nothing on a managed method, and keeping them leaves the signature readable beside the old one. I also need to reword the doc comments so they stop talking about Cdecl and native exports. The remaining risk is argument order. The parameters are mostly untyped objects and ints, so a swapped pair still compiles, and I have to check each forwarding call carefully. A project reference to the worker assembly is needed, and that reference and the Worker class still need a look. A test should exercise at least one tool end to end and confirm the output matches the old behaviour.